The file manager tests in SettingsJobsTests each create a temporary folder holding a.html, b.txt and sub/c.html, and delete it only as their very last step. When one of these tests fails partway through, that deletion never runs, so the folder stays behind in the temp directory, and repeated failing runs pile up more folders there. The temporary folder should be removed whether the test passes or fails, in the same way the class already closes leftover windows after a failure. What the tests check should not change.

Right now the static Folder helper builds a folder under Path.GetTempPath() with a random "fm_" name, fills it with a.html, b.txt and sub/c.html, and returns the path. The three file manager tests keep that path in a local dir, and the last line of each calls Directory.Delete(dir, true) right after Ui.Close(f). Any failing Assert before that point throws, the delete is skipped, and the folder is left in temp. The class already has the right cleanup hook: it implements IDisposable, and xUnit calls Dispose after every test whether it passed or failed. Dispose currently closes leftover HTMLEditor windows, stopping backupTimer first, and disposes any other windows. Its comment says it exists so a failed test does not spoil the tests that follow.

I'll store the folder in an instance field, dir, and delete it in Dispose when it is non-null. For that, Folder becomes an instance method that sets the field and returns nothing. Each test then calls Folder() and uses the field wherever it used the local before: Load(f, dir), Path.Combine(dir, "sub", ...) and the rest. xUnit makes a fresh instance of the class for each test, so the field belongs to one test only. Tests that never call Folder leave it null, and the null check skips them. I considered wrapping each test body in try/finally, but that adds three copies of the same boilerplate when the class already has one cleanup place built for exactly this case.

Ordering inside Dispose matters. Windows get closed first and the folder is deleted after, so the file manager's TreeView and whatever file the editor has open are let go before the delete runs. Whether the editor keeps a watcher or a handle on files in the folder is still worth checking. If it does, the delete could fail on Windows while the form is still alive, and running it after the window loop avoids that. On the passing path, Ui.Close(f) has already run before Dispose, so the window loop finds nothing and only the delete is left to do. Because the explicit delete calls at the end of each test are gone, nothing ever tries to delete a folder that is already missing. If Folder itself throws halfway, dir is already set, the directory may exist in part, and Directory.Delete with recursive true cleans up what is there.

One risk remains. If Directory.Delete throws inside Dispose, for example because a handle is still open, xUnit reports a cleanup failure. That is probably what we want: it reveals a leaked handle instead of hiding it. I'll leave it unguarded. The comment on Folder changes to say it fills dir rather than returning a folder.

No assertions change. The tests still have to pass as before, and a forced failure in one of the file manager tests should leave no fm_ folder in the temp directory afterwards.